When I open one of the suite's own mapping files, ReadFile loads nothing: the tree stays empty and no message appears. These files name their root "Map", and only files written by the importer, whose root is "Document", load today. Any mapping file should load, and saving it should keep the root type it was read with.

ReadFile loads mapperFile through tdm.LoadXmlFile and takes RootTaxItem. It copies the root's Name, Type, PreScript and PostScript onto currentNode and calls currentNode.Load on each child, but all of that sits behind a check that ti.Type equals "Document". A root of any other type gets through the load without an error, and the method then does nothing. The suite's own maps use a "Map" root, so they all come back empty. The errors log is also never inspected, so the user sees no sign of why.

I could add "Map" as a second allowed type. That still leaves every other root type ignored silently, though. Because currentNode.Type is taken from the file anyway, dropping the check and copying whatever type is there costs nothing, and Save can write that type back. I still need to confirm that Save really uses currentNode.Type and does not hard-code "Document". The comment on ReadFile has to be updated to match the new behaviour. Tests should load a "Map"-rooted file and a "Document"-rooted file, check the node name, type, scripts and children, and check that a save keeps the root type unchanged. A missing file should still leave the tree untouched.